When a default door is placed, its QJO definition (ME090020210A) is not reflected in the spawned scene. The chosen material of the material part should show on the named node, and each part should sit under its slot. Otherwise doors render with the wrong finish or loose parts.

The job test currently checks only the living room geometry: it gathers corner points and wall thickness and compares the inner area. It says nothing about what the door's QJO produces in the scene. So an error in how material parts assign their chosen material, or in how parts are parented into slots, goes unnoticed. That code probably lives in the QJO instantiation path, and I still need to look at how QJOSceneTag records displayName and whether the renderer on the tagged node receives the material directly.

I am extending the existing scenario rather than writing a separate fixture, because that room already places the default door. From slotViews I collect every QJOSceneTag in the children. The test should require that exactly one tag is named M_DoorLeaf and that its Renderer.sharedMaterial is named DoorWoodOak. It should also require that exactly one tag is named DoorHandleA and that its transform parent is named S_HD01. Using Single means duplicate or missing nodes fail loudly. I compare sharedMaterial rather than material so the check does not create an instanced material whose name would differ.